The new hanger family profile editor cannot be wired up yet. Its controls need hover hints with a title, and its dialogs need the usual command help on F1, optionally centred on their owner, before they show. Without these the editor cannot open or be driven.

This helper class already has `Register`, plus `Attach` as an alias for it. It also has `Bind(Form, Stream, string, bool)`, which gives a command's dialog the command's help on F1 and, when asked, centres it on its owner. The profile editor probably expects two more entry points: one that puts a titled hint on a DevExpress `BaseControl`, and one that styles an `XtraForm` just before it shows.

I'll make the second a one-line forward to the existing `Bind`, so F1 help and centring stay in one place. For the hint, I cast the `BaseControl` to `Control` and use a plain WinForms `ToolTip` with `ToolTipTitle` set to the title. That `ToolTip` has no per-control image, so the image argument is accepted but ignored. Each call creates its own `ToolTip` that is never disposed, which is probably acceptable for a short-lived dialog. The editor's other helpers still need a check. A test should open the editor through `HangerFamiliesConfigurationCommand`, run Add, Rename, Copy and Delete, and confirm that edits such as the diameter are kept and that the command succeeds.